An Application (and sibling model objects) constructed with a named connection still reads from the default "TALNENOR.DOT.Model.DBConn" store, so callers get data from the wrong database. Reads and deletes should use the connection the object was built with, and a failed delete should be handled once.

GetApplicationByID creates its Database with DatabaseFactory.CreateDatabase and the fixed name "TALNENOR.DOT.Model.DBConn". It ignores whatever connection was given to the constructor. GetDatabase already resolves the object's own connection, so I'll call that instead of hard-coding the name. This matches the same fix in WebService, Service and Server. In DeleteApplication, a SqlException is already passed to ExceptionPolicy in its inner catch, as I read that handler. When the rethrown SqlException then reaches the outer catch (Exception e), it goes to the policy a second time. I'll log it and rethrow it unchanged there, using "if (e is SqlException) throw;". This keeps ExceptionPolicy.HandleException for everything else. The file probably needs a System.Data.SqlClient import for that check.

A test should build an Application on a second connection name whose store lacks the catalogue. GetApplicationByID should then throw SqlException, while the default constructor still returns a row. The sibling classes and a failed Service delete should be pinned the same way.